In the method that builds the user-info lookup table (`hash_userInfo`), the working DataSet is called `temds`. The name is cryptic, easy to confuse with the per-database `tempDS` inside the same loop, and says nothing about what the DataSet holds. I want it renamed to something that plainly says it collects user information, so the method reads clearly. Behaviour must not change: same data loaded, same lookup built, same disposal.

The method creates a DataSet named `temds`. When content databases are queried, each result is loaded into a local `tempDS` and merged into `temds`, then disposed. When they are not, `temds` gets one table with `tp_SiteID`, `tp_ID` and `tp_Login` columns. That table is filled from a tab-split file read from `apiOutputDir` plus `_default.USERS`. Either way, the first table's rows are walked to fill `hash_userInfo` keyed by `tp_SiteID`, and `temds` is disposed in the `finally`. The trouble is purely readability: `temds` and `tempDS` differ by a few characters yet play opposite roles, one long-lived accumulator and one throwaway per-database result.

I'll rename the accumulator to `userInfoDS`, which matches the `hash_userInfo` field it feeds. I'll leave `tempDS` alone, because it really is temporary and its name is accurate. This is a mechanical rename. Every reference is in this one method: the declaration, the `Merge` call, the table and column setup, the row adds, the `foreach`, and the `Dispose` in `finally`. I have to catch all of them, or the build fails on an undefined name. I'll use the IDE's rename rather than a text replace, so that `tempDS` isn't touched by accident.

No logic changes, so there are no new edge cases. The compiler is the main check. Any existing test of the user-info loading should still pass on both the database path and the file path. Beyond that, nothing new needs pinning down.